During decompression the "Tempo totale" readout shows a total ascent time that is too long. The travel part of the ascent comes out larger than the depth and ascent speed allow. The readout should give the real time to the surface, because divers plan their ascent on it.

TotalTimeCalculation adds DepthDmSw * speedMax, then the deep and deco stop times and the safety stop, and rounds up. If speedMax is an ascent rate in dm per second, multiplying gives a meaningless number. Its own comment shows the mistake: 300 dmsw gives 450 + 180 = 630 seconds, when at 1.5 dm/s the travel is 200 seconds. The fix is to divide depth by speedMax and correct the comment to 200 + 180 = 380. The stop sums and the rounding up do not change.

This inflated value reaches the UI through lblTempoNDL when titTempoNDL reads "Tempo totale". In the replayed dive, at 12:40 and 33.6 m on the ascent, the expected label falls from "17 min." to "12 min.". The stop labels at that moment, "3 m - 1 min." and "20 m - 2 min.", stay the same. So does the no-stop "2 min." at 40 m. The algorithm test should also check that 300 dm for 5 minutes gives a TotalTime of exactly 380 seconds.